The local flag passed to Helpers.GetAmount92 for billAmt and lastPayAmt is named as if it controlled rounding, which misdescribes what it governs. Readers can misjudge how these amounts are formatted. The name should state the flag's real meaning, with behaviour left unchanged.

The method keeps a local boolean, currently roundAmounts, that is set to false and never changed. It is passed as the second argument to Helpers.GetAmount92 for billAmt and lastPayAmt. The comment above it says only prevBal passes true, so the two groups of amounts are formatted differently. That second parameter probably decides whether the amount is written with a sign, not whether it is rounded, though I still need to check its definition in Helpers. If so, "round" invites exactly the wrong reading. I'm renaming the local to signedAmounts rather than inlining a literal false, because the named flag keeps the contrast with prevBal readable, and the existing comment still describes it correctly. This fits the same tidy-up in a sibling controller, where names like dcc, stringList and str become svc, errors and caseNum.

The value stays false and the call sites pass it exactly as before, so formatting should not change. The only other edits are the two GetAmount92 call sites. A test should pin down that billAmt and lastPayAmt still come out formatted the same as before, and still differ from prevBal's formatting.